The network-aware VM operation no longer fits the shared VConnect data contracts that the other deploy operations are being moved onto. The template's connection type appears to be nullable there. Connections are marked as enabled rather than default. Network resources have their own resource type. Resource states are reported as created or error. This operation should compile against those contracts and pick the connection, look up networks and read network states the same way the other deploy operations now do.

Today the operation passes vmDefinition.ConnectionType directly to GetSubscriptionConnectionInfos. It takes the first connection whose IsDefault is true. NetworkIsPresent searches resource configs of type ResourceConfigType.Network. The state switch treats Deleted and Failed as errors and Ready as fine. The sibling operations are getting the same treatment: the template's ConnectionType passed through .Value, the filter on ConnectionEnabled, and the Created and Error states. So the contracts have probably moved and this file should follow.

I map each old name to its counterpart rather than keep a separate rule here, so every operation chooses its connection the same way. Selection changes meaning: it becomes the first enabled connection, not the first default one. The comment above that line still describes the default flag and needs a look. Passing ConnectionType.Value throws if the template has no connection type. I accept that for now because the other operations do the same, but a null type is an edge case to keep in mind. In the state switch, Deleted keeps its "already been deleted" message. Error takes the failure-message branch, and Created means the network is present and the code carries on.

Tests should pin down a few cases. With several connections, the first enabled one is chosen and a disabled one is skipped. With none enabled, the null path runs. A null network lookup counts as no match, and the lookup uses the VirtualNetwork type. The Deleted and Error states each return their own message, and Created passes through.